The dungeon simulation hard-codes most of its tuning numbers: arena size, spawn window, wave count and length, time limit, movement speeds, skill cooldowns and radii, defence formula, card bonuses, pickup range, and many more. To rebalance anything, someone has to hunt for bare literals scattered through the simulation, and the replay check can drift from the live game if one copy is missed. Every tunable value should come from the shared dungeon configuration so balance can be changed in one place. Gameplay must stay exactly as it is now.

Right now HamNgucMoPhong already reads a few values from HamNgucConfig, such as QUAI, NC_MOI_CAP and the per-monster tuTang thresholds. Most of its numbers are still literals, though. The arena bounds 18000 by 11000 show up in monster spawn placement, player clamping and the drop scatter in NguoiBiCham. Spawn ticks use Rnd(120). The wave logic hard-codes 5 waves, 750 ticks per wave and a 4200-tick cap. Radii like 700, 1300, 1500, 1800 and 4000 get squared inline. The 400 in the damage-reduction formula sits in both DanhPet and DanhQuai. Card effects use 8, 15, 20, 25 and 30 percent multipliers.

The problem is that a designer can't see or change balance without reading the simulation line by line. Some values also appear in more than one place. The 4200 cap is checked in Buoc and again in the replay loop that steps a simulation up to that tick. If someone edits one and forgets the other, replays stop matching live play. The 400 defence constant has the same risk between pets and monsters.

I'll point each literal at a named constant in HamNgucConfig instead of adding instance fields or constructor parameters. The config class is already where monster tables and upgrade steps live, and other code probably reads it too. Only this file is being edited, so I need to check that every name I reference, such as SAN_RONG, SAN_CAO, TICK_TOI_DA, SO_DOT, DEF_NUA, TAM_NO and the THE_* card constants, already exists there with the same values as today's literals. Where one number means one thing, I use one constant in every place. TICK_NGHI_CHON_THE covers both the tickMoiThe reset in MoiThe and the tickChoDotSau reset after a cleared wave. TICK_TOI_DA covers both the end-of-run check and the replay loop. DEF_NUA covers both damage formulas.

Overflow is the main thing to watch. The old code relied on long literals like 4000L * 4000L and 25L to force 64-bit math. Once those become int constants, something like TAM_HU_GOI * TAM_HU_GOI, or mauMax times a percent, would be computed in int. So I cast the first factor to long in the radius squares, and the constant factor to long in the percentage products for the shield, healing, drop loss, pet speed and the DEF_NUA numerator. Where the other operand is already long, as with s or dmg for thorn damage, lifesteal and chain hits, no cast is needed. tocNguoi stays int arithmetic, as it is today. The modulus TICK_MOI_GIAY has to stay nonzero.

Some literals stay as they are because they aren't balance knobs or have no matching constant yet. That covers the 7071/10000 diagonal factor, the 2000 follow distance for idle pets, the ±1500/±1200 drop scatter offsets and the 10-per-stack extension on the freeze card. The tier thresholds 10, 25 and 45 in spawn selection also stay. I'll leave all of these alone rather than invent names for them in this pass.

To test, I want a seeded simulation to give identical output before and after: the same tick count, wave, win flag, pet HP and event list. I also want recorded input replayed through the verification path to give the same result. I'll add a focused check that the replay loop stops at TICK_TOI_DA, and another that changing a constant like SO_DOT actually changes when the run is won. That proves the wiring works and isn't just cosmetic.